The portal connector service's container has no way to open a local OrgDb database file. Callers holding a database path and their own lifetime scope cannot obtain an org data provider from it. The connector needs this so remote list and entry requests can be answered from a local OrgDb file.

The service's container builder registers RemoteDataProvider as IRemoteDataProvider and RemoteDataProviderAdapter as the remote proxy. It does not register any IOrgDataProvider. OrgDataProvider takes an ILifetimeScope named "container" and a string "odbPath" in its constructor, and it opens its own child scope for parsers, validators and the SQL context. Because of that constructor shape, I register the type and let callers supply both values as named parameters at resolve time, rather than creating an instance myself or wrapping it in a factory delegate. The test resolves it the same way, and the provider factory (probably) relies on the service constructor having built that container. A comment at the registration should name the two parameters so callers know what to pass.

Separately, the ProcessHelper.Execute call that starts MSSQLLocalDB now has to pass result with out instead of ref, to match the helper's signature.

A test should build PortalConnectorService, create a provider through ProviderFactory against a copied crm.odb, open it as ADMIN, and confirm that a RemoteDataProvider GetList request returns records through it.